The symbol-info model no longer lines up with the reshaped layout and short-selling info types it reads. The bid/ask row check and the short-selling flag refer to members that changed. The model needs to build again with its behaviour unchanged.

Right now setVis shows the bid/ask row only when layout.Tag equals SymbolInfoLayout.Tags.AllLO. updSInfoSA sets the short-selling flag by comparing sInfoSA.shortSellingCode ordinally against "0328". The layout and SymbolInfoSA definitions are probably being reworked alongside this, since nearby code now builds an SymbolInfoExVM from SymbolInfoLayout.SILA and uses Commodity.Tfx. That leaves both references pointing at old names. I plan to follow the new shapes rather than add a shim for the old ones. For the bid/ask row, that means comparing against the tag of the full layout value, SymbolInfoLayout.SILF.Tag. For the flag, it means reading shortSellFlag.

Behaviour has to stay the same. The bid/ask row should be visible for the full layout alone. string.Equals still returns false for a null value, so a missing code still clears the flag, and the ex-dividend logic stays untouched. I still need to confirm that SILF really is the layout that AllLO meant, and that shortSellFlag carries the same code. A test should pin bid/ask visibility to that one layout, and the flag to true only for "0328", with null or other codes giving false.